When a trait overrides the final choice of a research section, the override is applied even if its chosen building is missing from that section. Also, the "Set wrong final choice" error is logged every time, even for valid overrides. The override should only apply when the building is found, and the error should appear only when it is not.

Right now, when the container's first definition has a researchUsageTag that matches traitPair.ResearchTagOverride (compared case-insensitively), the code sets finalChoiceIndex to IndexOf(traitPair.ChosenBuilding) over researchContainer.GetAllUnlockedDefinitions(). It then always calls Debug.LogError. That causes two problems. Every correct override logs a false error. A missing building gives an index of -1, which overwrites whatever finalChoiceIndex held before, and some later indexing probably breaks on it.

My fix is to keep the lookup result in a local variable. I assign finalChoiceIndex only when that result is zero or greater, and I log the error only in the else branch, so the previous index stays as the fallback. I'm not adding a Contains check before the lookup, because IndexOf already tells us whether the building is there, and a second pass would be redundant. A test should cover two cases. First, a valid override sets the expected index and logs nothing. Second, a building that isn't in the section leaves finalChoiceIndex unchanged and logs the error exactly once.